Modules currently hold only their RT_CONFIG registers, so the device cannot list every register a module definition declares. The full register set should be kept for the register list. The compiled configuration output must stay unchanged, covering only configuration registers, because module code reads that layout.

The loader is going to keep every register a definition declares, with its R_Type, on SlateModule.Registers. The compile loop in this file walks module.Registers to write register records and compute the CRC over them. Once the list also holds non-RT_CONFIG registers, those would be written into the kit and fed into the CRC, and the module code would reject or misread the result. So the loop has to take only the configurable registers. Filtering by R_Type prefix belongs in one place, SlateModule, so I iterate ConfigurableRegisters. I don't want a second check of "RT_CONFIG" here that could drift from the loader's own test.

The register count written at RegisterCountPosition probably also comes from the register list. I still need to check that it counts the same filtered set, otherwise the count and the records will disagree.

I'm making VariableSize and RegisterTypes internal so code elsewhere in the assembly, for example the register-list view or tests, can reuse the type codes and sizes rather than copy them. A test should build a module that mixes RT_CONFIG and other registers. It should check that the output bytes, the register count and the CRC match those of a module holding only the configuration registers.